On the character detail popup, buying a dice always charges gems, even when the dice's shop row says it costs gold. A gold-priced dice should take gold and leave gems untouched. Players who lack the gold should see a not-enough prompt instead of the gem-shop prompt.

In OnClickBuyDice, the handler treats every dice as gem-priced. It compares dice_shop.price_v1 with the gem currency. If gems fall short, it opens Popup_Common0, whose confirm goes to the gem shop. Otherwise it spends gems. The price_type on the CommonProductDesc is never read, so a dice with RewardType.GOLD is charged in the wrong currency. I will branch on price_type before the gem path. For gold, I check price_v1 against GOLD.Currency. If the player is short, I open Popup_Notenough with the missing amount and stop. Otherwise I subtract from GOLD.free_cur, refresh the label with LobbyGUIManager.SetGold, and send Request_Shop_CheckDate for ShopCorner.Dice and the SICODE, with CompleteBuyDice as the callback. The gem branch stays as the fallback for all other price types, which leaves existing behaviour alone.

The test sets up a page with a gold dice priced at 300 and clicks buy. It should pin that a Dice-corner CheckDate request is sent, that gold drops from 1000 to 700, and that gems stay at 1000. The handler refreshes the gold label through SetGold, and I stub both the gold and gem labels on LobbyGUIManager.